On the role-info level page, the realm tier buttons do nothing useful yet. The first one, 炼气, should show up as a button. Clicking it, when the character is short of that tier's last level, should keep the current level's level-up view and cost visible. Players need the tier buttons to navigate realms without losing their place.

The level-page test already checks that the level page shows the new level's attributes after a level-up. It never touches the tier buttons under LvPageView/LvBtnGp. The scene setup in the other file now turns LvBtn_0 into a Button with standard children and a SpecMark child, labelled for the 炼气 tier (levels 1 to 3). So the test should pin down two things. The button is listed on screen with the label "炼气" at that path. Clicking it while the character sits below the tier's last level must not jump away from the current level.

After the click I'll wait until LvUpBtn is visible and the screen contains "0/250". That progress text probably belongs to the current level's upgrade cost, so seeing it shows the current level stays displayed. This doesn't depend on how the page decides what to show internally. I keep the existing 2.5-second settle before the check and end with the check that no exceptions were raised.